The result object built from a service response keeps the wrong documentation number. Its NroDocumentacion field is filled from the presented-documentation argument, not from the separate documentation-number argument. Each field should hold its own value so callers reading NroDocumentacion get the real number.

In the constructor, m_NroDocumentacioPresentado and m_NroDocumentacio are both assigned from nroDocumentacio. The comment above them even says so, as if it were intended. The nroDocumentacion value passed in is never stored, so anything reading NroDocumentacion sees the presented number. The constructor probably takes nroDocumentacion as its own parameter; I should confirm the signature before relying on it. The fix is to assign m_NroDocumentacio from nroDocumentacion, leave m_NroDocumentacioPresentado as it is, and rewrite the comment to describe the two separate mappings.

The parameter names differ by one letter, which is probably how the slip happened. I'll read both carefully. I also need to check callers that might have come to depend on the two fields being equal. A test should build the object with different values for the two arguments. It should then assert that NroDocumentacioPresentado returns the first value and NroDocumentacion returns the second.